Unit effects and tappables refer to a unit's side under different names: some use `Side.GOOD`, others use `Unit.Side.Allied`. The vampire sunlight effect should check a unit's side the same way the rest of the project does, so all allegiance checks agree and stay maintainable.

The sunlight effect checks `target.side == Side.GOOD` in two places. When it hurts the target, the check decides between `AddGoodFireSpark` and `AddEvilFireSpark`. In `GetIconElementName` it decides whether to return null, so good units show no icon. Every other value falls to the else branch and is treated as evil. The problem is that the same idea has more than one spelling: the other effects use `Side.GOOD`, and the gunner and shrine tappables use `Unit.Side.Allied`. I am moving all of them to one shared allegiance type, `UnitAllegiance`, instead of keeping a type nested in a class.

For this file the edit only renames the two comparisons to `UnitAllegiance.GOOD`. Both branches and what they return stay the same. The declaration of the new type and the type of `Unit.side` also have to change, and I still need to find any remaining uses of the old names. A test should check that a good unit in sunlight gets the good spark and a null icon, and that an evil unit gets the evil spark and the evil path's icon.